On a dashboard page that has been scrolled, undoing or redoing a resize moves the element to the wrong place. The element jumps by the scroll amount instead of going back to where the user saw it, and the saved layout drifts as well. Undo and redo of move and resize on a scrolled page should keep the element where it appears on screen, and should keep its stored position consistent with the rest of the page.

When the Undo and Redo handlers capture the current position of a TransparentHost for the opposite stack, they already convert it to page coordinates. For a TransparentHost they subtract AutoScrollPosition from HostLocation. Applying a recorded change is different. They set HostLocation, or ctrl.Location for ordinary controls, straight to c.location, which treats a page coordinate as a client coordinate. The Redo branch even carries a comment saying it skips the scroll offset, and that is wrong. Since AutoScrollPosition is negative once the page is scrolled, I need to add (Size)CurrentVisiblePanel.AutoScrollPosition when applying c.location, in both the TransparentHost and plain-control branches. That way the stored page position shows up under the current scroll. I'll rewrite the Redo comment to match.

Fixing only the apply side isn't enough. The resize mouse-up handler records _oldLocation as a client location, so it also has to subtract AutoScrollPosition before calling UnDoObject.Resize. Then every recorded entry is in page coordinates. The move path and the other else branches in Undo should probably be checked for the same mismatch. A test should scroll a panel that is tall enough to scroll, resize an element with the handle, then undo and redo. After each step it should assert that r.Location equals the shown location, that the model location equals shown minus the scroll, that the redo size matches, and that no message boxes appear.